The template registry and its margin dialog have confusing local names. One variable called `nextIndex` actually holds an order number, a regex is named `foo`, and a helper's name says "zero" when it really handles blank text. Rename these so the code reads truthfully, without changing any behavior.

In the registry, the decrement code converts `TemplateRegistry.nextOrderNumbers[index]` and subtracts 2, then stores the result in `nextIndex`. That value is an order number, not an index, so I'll call it `nextOrderNumber`. The comparison `> 0` and the `Math.Max(..., 1)` assignment stay exactly as they are. `findTemplateIndex` sets a local to -1 and then immediately overwrites it with `registeredTemplates.IndexOf(templateName)`. I'll just return the `IndexOf` result directly. It still returns -1 when there's no match, and matching stays exact.

In the margin dialog, `foo` becomes `notDigitOrDot`. The second `foo` only exists so `Convert.ToDecimal` runs as a validity check, so I'll drop the variable and keep the call. `BlankIfZero` becomes `EmptyIfBlank`, and the `txtMargin` setter and any other callers need to be updated with it. None of this should alter behavior, so the existing tests should pass as they are. At most, a test could pin down that unregistered names still return -1 and that the order number never drops below 1.